The public SpreadsheetToolTipContext wrapper file is cluttered. It carries a long list of using directives it never uses, a blanket pragma that hides warnings 0169, 0649 and 0414 around its fields, and fully qualified type names for a type in its own namespace. Please tidy the file so it is easier to read and so real warnings about its fields show up again. The public surface and behavior must stay exactly as they are.

The wrapper holds a readonly Core.SpreadsheetToolTipContext in _implementation and a private _innerPropertyBeingSet string. It has a public constructor that forwards to an internal one, and it exposes ToolTipType by casting the inner enum to the public SpreadsheetToolTipType. The file header pulls in WPF namespaces such as System.Windows, automation peers, and controls primitives, plus several Infragistics namespaces. The visible code needs only the Core alias, System, and System.ComponentModel. The parts of the file I am not touching still need a look to confirm they don't use any of the directives I plan to drop, and the compiler will tell me if they do.

The pragma around the constructor region suppresses unused, never-assigned, and assigned-but-unused field warnings. _implementation is assigned by the constructors and read through Implementation, so it is fine without the pragma. _innerPropertyBeingSet is probably used by property-change plumbing elsewhere in the file, but I need to check that. If it really is dead, I want the warning to surface rather than stay hidden. Removing the pragma is better than narrowing it to one code, because a narrowed pragma would still mask future mistakes.

SpreadsheetToolTipType lives in Infragistics.Controls.Grids.Primitives, the same namespace as this class, so the short name resolves without qualification. I will keep the comment saying the plain cast depends on matching underlying values, since that constraint is unchanged. No other files should need edits. An existing test that builds a context and checks ToolTipType against the inner value for each enum member should keep passing, and it is worth adding such a test if none exists.